Saving a SpectrumResults to XML and loading it back does not give the same results. The nested groups, table groups and result items do not come back as the objects they were, and result values stored as plain objects lose their type, so a double or bool can return as something else. Results should survive a save and load intact. That means the same group tree, table or plain groups, descriptions, config descriptions, formats, and values of the same type (double, float, long, bool, string, int). An element that does not name a known plugin class should fail clearly.

ParamObject saves its [Param] properties and [PersistOnly] fields as one element. A list value is written item by item through SaveValue under the name "Item". On loading, LoadValue turns each list child into the list's generic item type through TypeDescriptor's converter, working from the element's inner text. That is fine for numbers and strings, but SpectrumResults keeps its groups as a list of IReportable objects. A converter cannot rebuild a QuantResultGroup or a result item from text, so the tree is probably lost or the load fails. A member declared as object has a similar problem. Its value is saved as text with nothing that records its type, so loading it converts to object and probably returns a string instead of 1.5 or true.

I see two ways to fix this. One is to give SpectrumResults its own hand-written save and load. The other is to fix the generic path in ParamObject so that every parameter object with nested objects benefits. I prefer the generic fix. When a list item is itself a ParamObject, I save it with its own SaveObject so that its element carries its class name. When loading a list whose item type is IReportable, I look up a [NorleriaPlugin] class by that element name, create it through its parameterless constructor, and call LoadObject on it. For members declared as object, I write a "type" attribute holding the value's full type name, and LoadValue resolves that type before it converts. Int, long, float, double, bool and string all resolve through Type.GetType.

A few edge cases matter. The plugin lookup has to refuse a class that exists but is not a plugin. A TextStyle element inside m_QuantGroups must not quietly turn into a TextStyle, and the lookup should throw a TypeLoadException. Floats and doubles already go through the invariant-culture branch, and the type attribute must not break that. The example program should also show a reloaded SpectrumResults. I will move its printing into a helper so it can print both the original and the loaded copy.

The test should build a table group with a nested group and a count, plus a plain summary group with items of each value type. It then round-trips the results through the existing Reload helper. It should check the method title and filename, the group count, and IsTable on both groups. It should check the nested description and value, and the config description and format on an item. It should use Assert.Equal on boxed values so that int, float, long and bool must each come back as exactly that type. Finally it should load a document that names a non-plugin class and expect a TypeLoadException. The test needs NorleriaDefines for IReportable.